The behavior pack tree misbehaves around files on disk. Renaming a file whose name also appears earlier in its path, such as a file "Mob" inside a "Mobs" folder, builds a wrong destination. Renaming to a folder's name, an invalid name or a locked file throws instead of reverting the label. Deleting a file that can't be removed crashes the action and gives the user no explanation. Icon and pack dialogs appear to keep files locked after they close. Renames and deletes should fail cleanly with the tree left intact, and files should be released once dialogs close.

The label-edit handler builds the new path with `source.Replace(fsi.Name, "") + label`. The comment beside it already admits that Replace strips every occurrence of the name, not just the last segment. A file called "Mob" under "behavior_packs/Mobs" loses the "Mob" inside the folder name too, so the move targets a folder that doesn't exist. The only guard is `File.Exists(destination)`, which is false for a directory. Renaming a file to the name of a sibling folder therefore goes straight into `File.Move` and throws. Characters the file system rejects, or a file another process holds, throw from the same call. None of this is caught.

For the path, I'll cut exactly `fsi.Name.Length` characters from the end of `FullName` and append the label. That is always correct because a FileInfo's full name ends with its name. I could use Path.Combine on the directory name instead, but trimming the tail keeps the existing comment's example accurate and matches how the resource listing will do it. I'll keep the Exists check and wrap the whole move, the tag update and the OnFileRenamed notification in a try. Any exception then sets `e.CancelEdit` and the label reverts. Catching broadly fits here, because every failure case should end the same way: the file stays where it was and the node keeps its old text and tag. OnFileRenamed only fires after a successful move, so no listener hears about a rename that didn't happen.

Delete has the same problem. OnAssetDeleted runs, then `File.Delete` throws on a locked or read-only file, and the node removal that follows never runs. I'll catch the exception, show its message in a box titled "Delete " plus the file name, and return, so the node stays. Listeners will already have been told about the deletion at that point. The existing comment says this ordering is there so an editor can let go of the file first, so I'm leaving that order alone.

The lock problem probably comes from the dialogs. ChangeBehaviorIcon, CreateBehaviorPack and AddBehaviorItem are shown with ShowDialog, and a form shown that way isn't disposed when it closes. If ChangeBehaviorIcon keeps the image it loaded, the file stays locked until finalization. That lock is exactly what would make a later delete or rename fail. I'll call Dispose right after each ShowDialog returns. I'll read the result first where it's needed, since DialogResult is captured before disposal. The dispose alone doesn't release the file, though. The icon dialog's Dispose also has to dispose its `_icon`, and the image viewer should release its `actingImage` the same way.

The resource pack listing copies the same rename, delete and dialog patterns, so it needs the same fixes. Its AddResourceItem path also sets `Working.IsDirty` even when the user cancels, which should move inside the OK branch. Stray Graphics objects from CreateGraphics in the edit controls should be disposed as well, and the asset copy should report failures instead of silently skipping them.

The tests should pin down three things. First, renaming a file whose name is a substring of its parent folder ends up at the right path, and the rename event carries both paths. Second, renaming a file to an existing folder's name leaves CancelEdit true and the original file still on disk. Third, a failed delete keeps the node in the tree.